In ShoppingCartViewModel, the loop that sums the sale's grand total and the vending catch block use unclear variable names (`sellit` and `us`). Rename them to clear, conventional names so the vending code is easier to read and maintain, without changing any behaviour.

In the grand total loop, each item of `sale.SaleItems` is bound to `sellit`, and `Price * Quantity` is added to `grandTotal`. In the vending method, the exception caught around the vend work is named `us` and passed to `logger.Error`, once with the joined product names when `selections` has entries and once with "Vending failed" when it does not. Neither name says what it holds, which slows down anyone reading the error path or the totals math.

I'll rename the loop variable to `saleItem` and the exception to `ex`, the usual C# name. Both are local scope, so no callers or other files are affected. I still need to confirm neither new name collides with another local in the same method. The arithmetic, log messages and `vending = false` stay as they are, so existing tests should pass unchanged. No new test is needed beyond checking that the grand total and the logged errors come out the same.